The query builders that assemble the SQL for the PCTable_Deuda listing are full of casts that do nothing: AV87cEstado is wrapped in an IList cast before it becomes the status value list, and counters are recast to their own types. The noise makes the generated SQL code harder to read and review. I want these redundant casts gone, with the SQL text and the counts left exactly as they are.

In this file the WHERE clause opens with the status condition, built by GxDbmsUtils(new GxSqlServer()).ValueList((System.Collections.IList)AV87cEstado, "[Estado] IN (", ")"). The statuses are written into the SQL text, not bound, and the mandatory [SesionId] = @AV86SesionId condition follows. The explicit IList cast only matters if the declared type of AV87cEstado is not already usable as an IList. The variable's declaration still needs a look, but it is probably a generic collection that already implements IList, so the cast is a no-op. I plan to pass AV87cEstado directly so the call binds to the same ValueList overload it uses today.

The same pattern shows up in the related files and should be cleaned in the same pass. One builds GxDbmsUtils with a cast to IGxDataRecord, which can go too. Counters like AV27count = (long)(AV27count+1) and AV108GXV1 = (int)(AV108GXV1+1) already have the target type, so the casts add nothing. If AV87cEstado turns out to be typed more loosely than IList anywhere, dropping the cast would not compile there, so I need to check that before removing it. A test should pin down that, for a fixed set of statuses and a session id, the generated scmdbuf text stays identical, including the IN list and its placement before the session condition.